The list-type names that getFieldAttribute returns for list fields use the databrowseMsg prefix. The ListAttribute on the same property uses databrowseDataContract, so code that reads either source gets a different type name. Every class in the databrowseDataContract namespace should report one consistent name.

In this class, the ListAttribute branch of the attribute switch returns an XmlManagedMsg.ListAttribute for "databrowseMsg.JiraRelationshipData". A nearby comment admits the name differs from the one on the property's ListAttribute and warns that the two must be changed together. The class lives in databrowseDataContract, and the property attribute probably names databrowseDataContract.JiraRelationshipData. That means anything that resolves the item type through getFieldAttribute sees a namespace the property itself doesn't claim.

I am making the fix in the getFieldAttribute return, not in the property attribute, because the databrowseDataContract prefix matches the namespace the class sits in. Many sibling classes (StatsGroup, FileTag, ExtentRange, PredictionData, BrowseResponse and others) need the same edit. I am rewriting the comment so it says the name is the same as the property's, rather than deleting it, because the coupling between the two places still holds. I should also search for any consumer that matches on the old databrowseMsg names, since it would stop matching. A test should assert that getFieldAttribute with ListAttribute returns exactly the same type name as the property's ListAttribute.